The settings class stores its file path in a field with an awkward name, File_, chosen only to avoid clashing with System.IO.File. The reads and writes then spell out System.IO.File in full. Give the path a clear, descriptive name and let the file calls read naturally. The behaviour of loading and saving settings stays the same.

Settings keeps the path to settings.txt under %LocalAppData%\FensaRex in a static field named File_. The trailing underscore looks like a way to avoid shadowing the File type. Because of it, the lazy loader in Values calls System.IO.File.ReadAllLines, and the save path calls System.IO.File.WriteAllLines. The file probably already imports System.IO, since Path and Directory are used without qualification. So the long form is only noise, and File_ tells a reader nothing. Renaming the field to SettingsFile says what it holds. The short name File is already free, so both calls can use plain File.ReadAllLines and File.WriteAllLines.

This is a rename only. The path, the split at the first '=', the rule that the last repeated key wins, and the swallowed exceptions all stay as they are. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. A test could write a key, reload, and check that the value survives, including a value that contains '='.